Every action in the reports controller fetches its `ReportesContext` with a statement that ends in two semicolons. The stray second one is an empty statement. It does nothing, but it reads like a typo, invites analyzer or style warnings, and makes people wonder whether something was left out. The sucursales and rol controllers have the same doubled semicolon on their context lookups. I want those lookups to end cleanly with a single semicolon and the actions to behave exactly as they do today.

Each report action (`ReporteCapturaDratarel`, `ReporteDiario`, `ReporteVentas`, `ReporteCaptura`, `ObtieneVentas`, `ObtieneIngreso`) works the same way. It declares `resultado` and a `Log`, resolves `ReportesContext` through `HttpContext.RequestServices.GetService` with an `as` cast, and then calls into it inside a try. The lookup line ends in `; ;`. The second semicolon is a separate empty statement, so the compiled behavior doesn't change. The only problem is readability and noise from linters.

The fix is to delete the extra semicolon on each of those lines and nothing more. The code does suggest bigger changes: constructor injection in place of `RequestServices.GetService`, or a null check on the `as` result. I'm leaving both alone. Either one would change how a missing registration behaves, and the comment above the first action records that behavior. A null `Lectura` throws inside the try, gets caught there, and comes back as a 500. The sucursales and rol controllers carry the same comment and the same pattern. This should stay a purely cosmetic cleanup with no effect on responses. For the same reason, the log handling and result construction stay as they are.

There are no real edge cases. Removing an empty statement can't change control flow here because it sits on its own after a complete declaration. I only need to make sure I don't touch the `as` cast or move the declaration into the try, since either would change the null-handling path the comments describe.

The same doubled semicolon appears in the controllers that resolve `SucursalesContext` and `RolContext`, and I'm cleaning those in the same pass so the pattern is consistent. It's probably worth a quick search for any other `as ...Context; ;` occurrences across the project. No new test is required, because behavior is unchanged. If one exists or gets added, it should confirm that each action still returns a 500 when its context is not registered, and still returns normal results when it is.